Two bugs in the document-posting code give callers wrong results. SendAsosOrder returns true whenever the ApplyUpdates call does not throw, even when the server reports a failure, so callers treat rejected orders as posted. In the cheque-posting path, when an incoming row already carries a CHKID, the detail line takes its CHKID from a Check packet that was never filled, so the line is not linked to the existing cheque. SendAsosOrder should report the server's actual success flag. Detail lines should use the row's own CHKID when one is supplied.

SendAsosOrder calls Doc.Call("ISenDataBroker_ApplyUpdates", arefr) with the five-argument form, throws away the return value, and then sets Retb = true. The documented result of that call is an object array, and element 1 is the server's success flag. The fix is to keep the return value and set Retb from that element. The header summary and the inline comment currently say the flag is ignored, so both need rewriting. I considered checking the out-parameters in arefr instead, but the success flag comes back in the result array, so I read it from there. If the cast fails because of an unexpected shape or a null, the surrounding catch already handles the exception. A failed cast would therefore probably be logged and treated like any other exception in that catch, not reported as success. I still need to look at what the catch does with Retb.

In the cheque loop, a new cheque is created and Check is filled only when dr["CHKID"] is blank. When the row already has a CHKID, Check["CHKID"].Value is read anyway. That field is stale or empty at that point. The detail line should use the same IsNullOrWhiteSpace test on Convert.ToString(dr["CHKID"]) and take Check["CHKID"].Value only when the cheque was just created, otherwise dr["CHKID"]. The two branches need an object cast so the conditional types agree. I am keeping the same test that guards cheque creation so the two decisions cannot drift apart. The comment describing this path also needs updating.

Tests should pin down three cases. A server result with false at index 1 must make SendAsosOrder return false, and true there must make it return true. A row with a preset CHKID must produce a CheckDocDetailSrv line carrying that CHKID. A row with a blank CHKID must still get the newly created cheque's id.